When the main page is rebuilt after sign-in, the old booking view model's refresh timer keeps running and its RefreshDataEvent subscription stays active. Stale instances then keep ticking and refreshing in the background. Destroying the page should stop its timer and release that subscription.

Today the booking view model creates a new System.Timers.Timer on every construction and stores it in the static Settings.TimerUpdateGUIBooking slot. Destroy never stops that timer, so each discarded instance's timer_Tick stays attached and keeps firing on a thread-pool thread. RefreshDataEvent is subscribed in the constructor but, unlike the other event subscriptions, it is never unsubscribed in Destroy. I will keep a private reference to the instance's own timer. Destroy stops it and clears the static slot only when the slot still holds this instance's timer, so a newer page's timer is left alone. I will post ticks to the main thread. Destroy will also unsubscribe RefreshDanhSach.

The test captures the timer the old page put into Settings before SignInAsync runs. After sign-in rebuilds the page, it asserts that the captured timer is no longer enabled. That pins down that the old instance stopped its own timer.